When no chart type is configured, the Enterprise Manager's configuration manager falls back to a default named `ChartType.PERSentence`, which is unclear and does not fit the chart type enum. The missing setting should give a column chart. The manager should also stop pulling in UI-control and back-end data namespaces it does not need.

Today the manager reads `ConfigurationManager.CONFIG_CHART_TYPE` through `GetConfigValue`. If it gets an empty string, it sets `m_chartType` to `(short)ChartType.PERSentence`. Otherwise it takes the stored value. The name `PERSentence` is odd next to the uppercase member names other enums are moving to, such as `enBasicTypes.FILE` and `DIRECTORY`. It probably no longer matches a real member of `ChartType` in the Enums namespace. A column chart is the sensible default, so I use `ChartType.COLUMN` directly. I prefer that to keeping an alias for the old name, which would keep the unclear member alive.

The else branch that parses a stored value stays as it is, so existing configurations behave the same. Only the empty-setting case changes. The usings for `UIControls` and `BackEndDataObjects` look unused here, and a sibling manager file also drops `UIControls`. I still need to check that nothing else in this file uses them. I also need to check whether any other code relies on the old default's numeric value. A test should pin down that an empty chart-type setting yields `(short)ChartType.COLUMN`, and that a stored value still comes through unchanged.